Calling RecordAttributes.SetFont on a record does nothing today, so any font a caller assigns is silently lost. The font's family, point size, boldness and italic state need to be stored on the record. Labels and text can then keep the font they were given.

At present SetFont has an empty body. A caller passes a RecordBase and a Font, and nothing gets written. The sibling setters, such as SetLabelAbsoluteSize, store values through the record's `a` method keyed by an Attr member, so the fix follows that pattern. I write four attributes: font_family from Name, font_size from SizeInPoints, font_weight and font_slant. I store weight and slant as numbers, 700 or 400 and 1 or 0, not as booleans or a style enum. That keeps them close to common font-weight conventions, and a future reader could hold intermediate weights. I document this encoding in the summary. SizeInPoints is a float, so I cast it to double to match how other sizes appear to be stored.

For edge cases, a null record is skipped rather than thrown on. A null font still would throw, and that probably needs a look. The Attr enum must gain the four font members if they are not already there. A test should set a bold, italic 12-point Arial font, then read back the family, 12.0, 700 and 1. It should do the same for a regular upright font to check 400 and 0.